Connecting to the controller over USB is unreliable. The USB reader passes each chunk it reads straight to the form, so a reply split across reads, or several replies in one read, reach the parser in pieces. Stray bytes before a reply's start byte are passed on too. The serial connection already delivers whole replies. USB should behave the same way: connect, load the version and the seven user timings, run a pattern selection and disconnect cleanly. There is also no test of the USB path, so it can break without anyone noticing.

The serial reader already does this correctly. In ReadFrames it drops bytes until it sees 0xEB, then collects 4 + length + 1 bytes. It appends only a finished frame to `received` and invokes `threadDelegate` only then. USBcommThread is different. It adds every byte from each ReadFile to its own `received` list and invokes the form once per read, whether or not a frame is complete. So the parser can get half a reply, or a reply with junk in front of it. That is probably why USB sessions fail while serial ones work.

I could copy the serial loop into the USB thread, but then the same framing logic would live in two places. Instead I will pull the framing into a small shared class. It has two parts: an Add call that takes one byte and reports whether that byte completes a frame, and a locked Take call that returns and clears the frames gathered so far. Both readers will use it. The serial side still invokes only while `running`. The USB side invokes once for each completed frame, even when several frames arrive in one read. The partial frame is kept between calls, so a frame split across reads is finished on the next read. The completion test, Count < 4 or Count < 4 + frame[3] + 1, is the same as the old serial check, just written the other way round. Both readers can then drop their `System.Collections.Generic` import.

For the test, Device.Start needs a USB mode. In that mode its Port is the pipe path, and the connection dialog lists the pipe's folder. So Connect and ConnectAndWait take a `usb` flag that sets `radioUSB` before the port is picked. The test should check that the version and all seven user timings arrive, and that the EDID menu item is not available over USB. It should also check that line 2 of kTogRes17 reads "1920x1080 60", and that clicking kTogPattern10 leads to Pattern 9 and that toggle being selected. Finally, after disconnecting, the connect button should read "Connect" again.